The xeno kill auto-starter still calls the old utility class, DrarenixPelvebexUtils, for the layer-mask check and the navmesh raycast. It also compares the victim's mounting phase against ActorMountingPhase.Disabled. The rest of the codebase is moving to the Mendel utilities, and the "not mounting" state is now ActorMountingPhase.Idle. This file needs to follow the same conventions so the project builds. The kill interaction should keep its current behavior: it stays blocked while a victim is partway onto an airduct and proceeds once the victim has navigated to it or is idle.

Right now the auto-starter checks a chain of conditions before allowing a kill interaction. One condition blocks the kill when the victim has a Mounter whose currentMountingPhase is neither NavigatingTo nor Disabled, with the comment "in the middle of going on an airduct". Two other helpers come from DrarenixPelvebexUtils. LayerMaskHasLayer tests layer 5 on the sampled path position. WrappedNavMeshRayCast checks whether there is a clear navmesh line from the alien's nextPosition to the victim.

Other files are switching to DrarenixMendelUtils and MendelDebug, through "using static MendelTools". The actor code now treats ActorMountingPhase.Idle as the resting state where it used to use Unmounted, so the phase enum probably no longer has a "not mounting" value under the old names. I'll point both helper calls at DrarenixMendelUtils and keep the same arguments: the layer index 5, areaMask, and the trailing true flag. I'll replace Disabled with Idle so that an idle victim is still treated as available. I'm deliberately not adding any other phases to the condition, so the airduct guard keeps the same shape.

I still need to check three things: that DrarenixMendelUtils really provides both methods with matching signatures, that this file can resolve the class without further import changes, and that Idle means what Disabled meant here. For tests, I want to pin down four cases: a victim mid-mount blocks the kill, an idle victim or one navigating to a mount does not, a path sample on layer 5 still blocks, and the raycast result still gates the interaction the same way.